In MenuScript, the music toggle button's Image is held in a field called `ab`. The name tells a reader nothing about what it holds. The same opaque naming is being cleaned up across the other scripts. This field should get a descriptive name so the volume on/off logic is easy to follow. Behaviour must stay the same: persisted state, default-on music, sprite swapping and audio playback.

In Awake, MenuScript reads "VolumeCheck" from PlayerPrefs, where 0 (also what GetInt returns for a key never saved) means music on. It caches the Image component of MusicButton in the private field `ab`. It then sets that sprite to VolOn and plays audio, or sets VolOff and stops. The toggle handler later flips VolumeCheck, swaps the same sprite, starts or stops audio, and saves the new value. The only problem is the name `ab`. I'm renaming it to `musicImage`, which says both what it is and which button it belongs to. A rename within the class is enough. The field is private and not serialized, so no Inspector data or other script depends on it. Every use, in Awake and in both branches of the toggle, has to change together or the script won't compile.

I'm deliberately leaving the logic alone. That includes the mis-indented else branch in Awake, the inverted meaning of VolumeCheck, and the deprecated `audio` shortcut, since folding them in would make the cleanup harder to review. To check it, a quick play test should be enough. On a fresh install music starts with the VolOn sprite. Toggling swaps the sprite and stops the music. Reloading restores the saved state.